When a list reuses a slider cell, a record with no title can show the previous record's title format. For example, it shows "5 hours" when it should show just "5". An untitled record should always show only the number, whatever the cell displayed before. Otherwise users see labels that belong to other records.

Today, when the binding context changes, the slider cell only overwrites _titleFormatString if the new Title is non-empty. A null or empty title keeps whatever format the cell held before. On a fresh cell that is "{0}", but a reused cell keeps the last titled record's format. The cell then sets the caption once for the new context, so the number is shown with someone else's words. The fix is to reset the format on every context change: use the Title when it is non-empty, otherwise "{0}". This is better than, say, clearing the format when the cell unbinds, because the decision is made in one place, from the record itself. The existing comment that describes the keep-previous behaviour also has to be reworded.

For the test, I bind an EntitySliderCellViewModel with value 3 and title "{0} hours" and check that DisplayName reads "3 hours". Then I rebind the same cell to an untitled model with value 5 and expect "5". A null Title and an empty Title go through the same check, so one case covers both.